The constants that the revisions data and index files pass to `MemoryMappedStorageFile.Build` are named as if they were initial entry lengths. They are actually the file format version. The index constant's comment even says so, and the data constant has nothing to explain it. Anyone reading the open methods, or bumping a version after an upgrade, will misread what the value controls. The names and comments should say that these are format versions. Runtime behaviour must stay exactly as it is.

Today `OpenDataFile` and `OpenIndexFile` both call `MemoryMappedStorageFile.Build` with the path, an integer constant, the row size (`REVISION_ROW_SIZE` or `INDEX_ROW_SIZE`), `JetMode.Standard`, two nulls and `SilentActiveAlertTopic.Instance`. The integer constants are `REVISIONS_ENTRIES_INITIAL_LENGTH` and `REVISIONS_INDEX_ENTRIES_INITIAL_LENGTH`, both 3. The comment on the index one says the value is passed as the file's format version. So the name and its own comment disagree, and the data-file name is simply wrong. Someone could "tune" an initial length and silently change the version the file is opened with. Or they could forget to bump it after a format upgrade because they never realised it was a version.

The fix is a rename to `REVISIONS_DATA_FILE_VERSION` and `REVISIONS_INDEX_FILE_VERSION`, keeping the value 3 for both. I also reword the index comment, since its "passed as the format version" caveat becomes redundant. It should keep only the useful part: the index is on version 3 since the `UpgradeRevision.IndexUpgrades`, and its rows kept their layout. I considered leaving the names and adding a comment to the data constant too. That keeps the misleading identifier at every call site, and the call site is exactly where the confusion bites, so a rename is better. Both constants are private, so only the two `Build` calls reference them. Nothing outside this class needs updating, though a quick search for the old names is worthwhile.

Values and argument order are unchanged, so behaviour is identical. A test would only need to confirm that opening an existing version-3 data file and index file still succeeds and reads rows as before.